On the news comments page, a failed comment submission leaves the Comment button disabled for good. This happens whether the save returns no result or throws. The user then has to leave the page before they can try again. Deleting a comment has a related gap: if the delete callback throws, no alert is shown, unlike with adding. The comment count sent back to the news list or parent page also assumes the list holds only comment rows plus one spacer. Any other element would make that number wrong. Failures should be recoverable and reported, and the count should reflect actual comments.

Today btn_Comment_Clicked disables the button to block double submits. It relies on the save callback to turn it back on. On the failure paths, meaning an empty result or a caught exception, the callback only shows an alert. The button stays off, and the doc comment even records that. So one transient network error locks the user out of commenting until they leave and come back.

The fix is small. In both failure branches of the add callback, inside the BeginInvokeOnMainThread block, I set btn_Comment.IsEnabled back to true before showing the alert. Doing it on the main thread matters because the callback runs off the UI thread. I don't re-enable in a finally or at the top of the callback, because the success path already handles the button. Re-enabling too early would reopen the double-submit window. The summary on btn_Comment_Clicked needs updating to say the button is re-enabled on failure.

DeleteCommentCompleted has no try/catch at all. If GetList throws, for example on a failed request surfacing through EndInvoke, the exception escapes on a background callback and the user sees nothing. I'm wrapping it the same way the add callback is: the existing success and empty-result branches go inside a try. A catch shows "Error" with ex.Message via the main thread. That keeps both callbacks consistent. The summary currently says "Unlike the add callback", so it has to flip to say exceptions are now alerted like in the add path. Delete has no button state to restore, so nothing else changes there.

For the count, UpdateCommentsCountOnPreviousPage uses sl.Children.Count - 1. That silently depends on the spacer being the only non-comment child. Counting sl.Children.OfType<Grid>() is sturdier, provided each comment row is a Grid. I need to confirm that in DrawPage, and check that nothing else added to sl is a Grid. Once confirmed, the spacer (a BoxView) and any divider views drop out naturally. The comment near bv_Spacer and the method's summary should describe skipping rather than subtracting one. OfType and Count need System.Linq, which is probably already imported since Single is used.

Edge cases: with zero comments, the old arithmetic gave 0 only if the spacer was present. If sl were ever empty it would have gone to -1, and the Grid count simply yields 0. The Single lookup on l_News still throws if the NewsId isn't unique. That is unchanged and outside this task.

Tests should cover these cases. After a save returning an empty list, btn_Comment is enabled and the "Oops!" alert appears. After a save that throws, the button is enabled and the "Error" alert carries the message. A delete whose result retrieval throws produces the "Error" alert instead of crashing. The reported comment count equals the number of comment rows, including when non-Grid views sit among them.